The WinForms framework these screens build on now ships under the CloudStreet.WinForms namespace in place of RalnoRo.WinForms. The BondedStock details Configuration still imports and inherits from the old namespace. That stops it compiling against the renamed library. It should reference the new namespace and keep its behaviour the same.

The BondedStock.Details Configuration class imports eight RalnoRo.WinForms namespaces: Controls.Base, Constants, Layout, Layout.Screens, Base, Settings, Interfaces and Security. Its Inherits clause names RalnoRo.WinForms.Base.Configuration in full. The framework's root namespace is being renamed to CloudStreet, so every one of those references has to move. Anything left pointing at RalnoRo will fail to resolve. The renamed library probably keeps the same sub-namespace layout, since the other screens change only the root.

I swap the root segment and leave each sub-path as it is. I am not adding an Imports alias to keep the old name alive, because the rest of the solution uses the new name directly and a mixed style would be confusing. The QUAVIRA.Common imports stay untouched. The rest of the file still needs a check for fully qualified RalnoRo references, such as in casts or type names, as other screens had. No runtime behaviour should change, so a clean build with no remaining RalnoRo references and the screen opening as before is enough to confirm it.